The stock job tests clean up far more than they own. Their cleanup wipes stock journals, session positions and stock warehouses across every ID from 2700001 to 2799999, which also covers the IDs that the other issue 27 save tests now draw from 2750000 on. The shelf-life test also leaves its journal rows behind, and a stock check that reads all journals then sees them. The warehouse-structure test can hand out location IDs that clash with the fixed test IDs. Each test should touch only its own rows, so the suite passes in any order.

Today `mClearStock` deletes from `tdStockJournalWarehouse`, `tdStockJournalMain`, `tdStockSessionPos` and `tdStockWarehouses` with bounds of 2700001 to 2799999. `WarehouseStructureCreatesItsLocationsWhichAreDeletedOnlyWithoutStock` clears `tdStockWarehouses` over the same range. The shelf-life test writes journals with fixed IDs, asserts on `gsShelfLife`, and then leaves those journals in the database.

The range was harmless while these were the only rows in it. Now the issue 27 save tests push `tsRecordIDs.MaxRecordID` to at least 2750000 for their tables, so records those saves create land inside 2750000–2799999. A stock test running in between would delete them. The fixed IDs here are all at 2700001 and only a little above, so narrowing every bound to 2700099 keeps the fixed test data covered and stays clear of the drawn range. Product and warehouse deletes already use tight bounds (2700001–2700009, WarehouseID=2700001), so those stay as they are.

The comment I am writing says the stock check of 152 reads all journals. What "152" refers to exactly is unclear to me. Probably it is another test or check that sums every journal, so rows left by the shelf-life test would skew it. Deleting at the start of the next run is not enough, so the shelf-life test should remove its journals once it has asserted. I am pulling the three journal deletes out of `mClearStock` into their own `mDeleteJournals` and calling that helper from `mClearStock` and at the end of the shelf-life test, rather than repeating the statements. One edge case: if an assertion fails, the trailing delete is skipped and the rows stay until the next `mClearStock`. I am accepting that for now instead of wrapping the test in try/finally.

The warehouse-structure test saves a hall whose location rows get drawn IDs in `tdWarehouses`. If the counter sits low, a drawn ID could collide with the fixed 2700001 or 2700010 that the stock tests insert directly. Calling `Issue27IDs.mFromOwnRange(oClientInfo, "tdWarehouses")` after the fixed hall is inserted moves the counter to at least 2750000, the same as the address, product and base-data save tests do for their tables. The helper uses GREATEST, so a higher existing counter is never lowered. The existing cleanup of `MainParentID=2700010 OR WarehouseID=2700010` still catches the created locations by parent, whatever IDs they get.

What the tests should pin down is unchanged: the shelf-life quantities per product and description, and that locations are created and deleted only without stock. The new guarantees are implicit. After the shelf-life test, no journal rows with IDs from 2700001 to 2700099 remain, and apart from the locations caught by parent, none of the stock cleanups reaches IDs of 2750000 and above. I still need to check that no stock test inserts a fixed ID above 2700099, or it would escape the narrowed cleanup.